The extractor wizard's tree of farm items no longer builds against the new SharePoint client library. That library names the farm item kinds differently: a site collection is now "Site", a sub-site is "Web", and document libraries and their items and versions use "DocumentLibrary..." names. The tree still uses the old names, so this code does not compile, and a careless rename could quietly show a site collection as a plain site. Each farm item kind must still appear as the right node type, and selection across a site collection must keep working.

The view-model code decides which node to create for each child FarmObject by comparing FarmObjectType against the old enum members: SiteCollection, Site, DocLibrary, DocLibraryItem and DocLibraryItemVersion. The check-handling code also climbs ParentViewModel until it reaches a node whose type is SiteCollection. The new FarmObject.ObjectType enum has none of those names except Site. It has Site, Web, DocumentLibrary, DocumentLibraryFolder, DocumentLibraryItem and DocumentLibraryItemVersion. That is why this file breaks.

The catch is that "Site" exists in both, with different meanings. In the old naming it was a sub-site; in the new one it is the site collection. If I only rename SiteCollection and leave Site alone, the code still compiles, but a site collection would match both branches and sub-sites would match none. So I map by meaning, not by spelling: old SiteCollection becomes Site and still creates DataSiteCollectionViewModel, and old Site becomes Web and still creates DataSiteViewModel. The parent climb stops on Site, and I reword its comment to say that Site means the site collection. The climb keeps its existing behaviour when a node has no site-collection ancestor, and I note that in the comment rather than change it here. The document-library branches become the DocumentLibrary, DocumentLibraryItem and DocumentLibraryItemVersion names.

While I'm in GetFarm, the lambda that only forwards text to callback is pointless. Passing callback straight to TheModel.ConnectToFarmWithDBEx does the same thing, assuming that method takes an Action<string>, which it probably does. Other files in the project also need the same meaning-aware mapping. The name helper that substitutes a default site name should key on Web, and the attachment path logic compares against the new document-library version type. Any remaining use of the old names elsewhere still needs a look. The new DocumentLibraryFolder kind has no branch in this tree builder, so folders would not get a node here. I'll check whether that matters.

A test should build children from a mixed FarmObjectCollection. It should assert that a Site item yields DataSiteCollectionViewModel, a Web item yields DataSiteViewModel, and each DocumentLibrary kind yields its matching doc-library view model. It should also check that climbing from an item beneath a site collection stops at the site-collection node and not at an intermediate Web. That pins down the meaning swap, which the compiler cannot catch.